Two problems with policy schedules. A schedule whose daily frequency is measured in days cannot be described: turning it into its long or short text throws a KeyNotFoundException instead of producing something readable. Also, the outage check is wrong on the end date. A moment that falls on the last active day, but before the stored end time, is reported as outside the schedule. Users should see day-based schedules described like minute- and hour-based ones, and the end of the active range should be honoured as it is stored.

The static constructor of PolicySchedule fills two lookup tables, timeFrames and timeFramesShort, that ToString and ToShortString use to name the daily frequency unit. Only Minutes and Hours are in them, and the summary comment says so. Any schedule using SqlJobScheduleDailyFrequencyTimeframe.Days fails when formatted. The fix is to add a Days entry to both tables: "day" for the long form and "day" for the short form, since there is no useful shorter word. Other timeframe values would still throw. I'll update the summary comment to say Minutes, Hours and Days are mapped.

For the date range, the method takes ActiveStartDate and ActiveEndDate and trims both to midnight before comparing with the given datetime. An outage is reported when the trimmed start is after it, or when HasEndDate is set and the trimmed end is before it. Trimming the end throws away its time of day. So any moment after midnight on the end date is treated as past the end, even when the stored end is later that same day. The start still needs trimming, because, as the comment explains, the start setter can keep a time of day when the start is today. I'll keep that and stop trimming only the end, then reword the comment to say the end is compared as stored. If an end date happens to be stored at exactly midnight, the behaviour is the same as before. The HasEndDate condition stays as it is.

Tests should check that ToString and ToShortString on a Days-based schedule return text and do not throw. For the outage check, a moment on the end date but before the stored end time should not be an outage. A moment after the stored end should be one, and a moment after the stored end with HasEndDate false should pass. The start-of-range behaviour on a same-day start should not change.